In the golem factory dialog, the helpers that raise or lower a golem stat and that pick the plus/minus icons for stat rows name their ModifiedState parameter "attr". Nearby code handles attributes separately through AttributePoints, so "attr" suggests these methods deal with attributes when they actually deal with stats. The parameter should read as a stat so the two kinds of point can't be confused. Behaviour must stay exactly the same.

Right now DecrementStat lowers attr.Mod when it is above zero, calls ChangeStat with -1 and reduces StatPoints. IncrementStat raises Mod when it is below MaxStat and StatsCost plus GetCost() fits within Game.World.Resources.Gold. AttributeStatIcons picks the enabled or disabled plus/minus icon using those same two conditions. All three call their ModifiedState parameter "attr". The method just above, which ends by incrementing AttributePoints, handles attributes, so anyone reading the stat methods is nudged to think they touch attribute points too. That is the only problem: the name is misleading, and the logic is fine.

The fix is a local rename of the parameter to "stat" in DecrementStat, IncrementStat and AttributeStatIcons, touching every use inside each body. Parameter names are local, so callers that pass these methods as delegates or call them directly need no change, and no other file has to change. I could also rename AttributeStatIcons itself, since its name mixes both words. But it may be wired into column setup elsewhere, and the parameter is what causes the confusion inside the bodies, so I leave the method name alone. The comparisons stay as they are: Mod > 0 for decrement and the minus icon, and Mod < MaxStat plus the gold check for increment and the plus icon.

Because nothing changes in behaviour, a test around stat increment and decrement should pass unchanged. It should pin down that Mod never goes below zero or above MaxStat, that StatPoints follows each successful change, and that the icons turn disabled at those same bounds.